Two problems in the PACS and upload paths. A C-GET retrieve that the caller abandons after the first file seems to leave the study unusable: the next retrieve of the same study should still get both of its files. The upload worker is also started from test threads in several ad hoc ways. It should be started the way the main window starts it, and only once any cancelled run has actually stopped.

In this test class the hub upload test starts the upload worker itself. It does so only when UploadWorker.Instance.IsBusy is false, and it calls RunWorkerAsync from the test thread. Now that the worker keeps running between passes until it is cancelled, and MainFormTests.Start cancels it, that check is not enough. A run that has been cancelled but is still stopping counts as busy, so it would be skipped, and the worker would end up not running at all. The receive tests now have a shared RunUploadWorker helper. On the UI thread it waits until the worker is idle or no longer has a cancellation pending, and then starts it only if it is idle. Using that helper here is better than copying its wait logic, and it keeps both test classes starting the worker the same way MainForm_Load does.

I also want a test for breaking out of the CGetRequest async enumeration early. After that, a second retrieve of DcmqrscpFixture.Study1 must still succeed and return the study's two files. It may return a third: the file the first retrieve had not yet handed over could still arrive. So the count assertion should be the range 2 to 3 and not an exact number.